The onboarding shells have nothing to display. The introduction, wellbeing and remote-control onboarding pages cannot be resolved from the container. Their routes under ComponentsViews.OnBoarding are not registered with the view repository either. So navigating to those routes cannot produce a view. These content views need to be resolvable and reachable at those routes so the onboarding flow actually shows its pages.

Today the Forms startup registers two onboarding shells with the service collection, FeaturePageShell and WelcomePageShell, both as singletons. In the view-registration step it maps only those two shells in IViewRepository, at OnboardingWelcomePath and OnboardingWelcomeFeaturePath. The content pages the shells are meant to host are IntroductionContentView, WellbeingOnboardingView and RemoteControlOnboardingView, in the Views.Content namespace. None of them is registered anywhere, so a request for ComponentsViews.OnBoarding.IntroductionPage, WellbeingOnboarding or RemoteControlOnboarding has nothing behind it.

I'll add the three views to the container and register each one at its ComponentsViews.OnBoarding route. I'll make them transient rather than singleton. The shells are kept around between shows, but the content should be fresh each time it is hosted and not carry a parent from an earlier show. I need the Views.Content and Contracts.Models usings. I'm assuming ComponentsViews lives in Contracts.Models, which needs checking. A test should resolve each of the three routes through the repository and get the matching view type. It should also confirm that two resolutions of the same route give distinct instances.